Mileage typed in locales that use a dot as the group separator is misread. In German, "12.000" becomes 12, because everything from the first dot is dropped. Readings and terms should be understood as the current locale shows them, so such entries keep their full value.

Today the converter keeps only digits and dots, then cuts at the first dot. In en-US, "1,234.9 mi" gives 1234. In de-DE the dot is the group separator, so "12.000" is cut to "12". The cause is the hardcoded "." in both the regex and the IndexOf call. I want the converter to use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator in both places instead. Group separators are then stripped with everything else. "12.000" gives 12000, and "12.000,5" truncates at the comma. I escape the separator with Regex.Escape before putting it into the character class. A minus sign is still lost, and text that does not parse still gives 0.

The same hardcoded dot probably appears elsewhere. The currency converter, the mileage edit on the page and the NumberValidate behaviour should all read the current culture the same way. A test should run in de-DE, type 12.000, and check that the reading shows as <12.000> rather than 12.